The end-of-area boss in the run scene only ever fires bullets at the player; it never calls minions, so summoning minions during a boss fight cannot be exercised in the run scene at all. The boss should also be able to call minions. Each minion should appear next to the boss, track its own health on a visible HP bar, and lose health when hit. When the boss dies, its minions and their HP bars should go with it. That way the summoning behaviour, and the cleanup when the boss dies, are actually exercised.

Today `RunPrefabs.Teki` takes a name, makes a fresh object with `Make.Obj`, and gives it exactly one attack pattern. `Atk_Patarn` is a one-element array, `AtkSpeed` is `{ 4f }`, and `AtkObj` is always `{ Tama }`. The boss in each area is built as `BOSS_END` with only `ATK_PLAYER`. Nothing in the run scene can spawn a minion, because no pattern ever points at anything other than the bullet prefab. The attack arrays are already parallel arrays indexed by pattern, so the enemy side can probably hold several patterns. Only this builder limits them to one.

I want the boss to carry both `ATK_PLAYER` and `ATK_CALL_TEKI`. The call pattern needs a minion prefab in its `AtkObj` slot. I make `atk` a params array and size `AtkSpeed` and `AtkObj` from its length. Each slot gets 4f. Its object is picked by pattern: the minion prefab for `ATK_CALL_TEKI`, the bullet otherwise. I considered a second optional pattern argument, but it would hard-code a limit of two, and params keeps the single-pattern call sites for the zako unchanged.

The minion has to be an enemy itself, with a tag, a layer, a `TekiScript`, a HUD and animation, so it should go through the same builder. It comes from `Make.Prefab` rather than `Make.Obj`. Presumably that gives it a clone name like "Kobun(Clone)" when the boss instantiates it. So `Teki` should take the `GameObject` to configure instead of creating one from a name. The zako and boss call sites then pass `Make.Obj("Zako0")` and the like themselves. I keep the minion in a static field next to `Tama` and `Hud` and turn on `HpBarFlg` for it, since the minion's bar is the visible part of the feature.

Order matters in `Set`. The minion field must be assigned before any area is built, because the boss's `Teki` call reads it. The minion's own `Teki` call, with only `ATK_LINE`, reads `Tama` and `Hud`. So I build it after the HUD and before the area loop, and I need to check that `Tama` is set earlier in `Set` too. I pass 0 hp for the minion. I should check whether `TekiScript` sets a called minion's health from the caller when it spawns, because a minion that starts at 0 would break the HP-bar expectation below. Position values such as `Base_Pos` come from the same builder, and the spawn logic may override them. That also needs a look.

Beyond this builder, `TekiScript` has to do the real work. It has to spawn the minion under the boss's parent, count it in something like `KobunCt`, bind a `UnitHUD` whose `target` is the minion, and destroy minions and their HUDs when the boss dies. If any of that is missing, it has to change alongside this.

A test should play into the first stage and kill the normal enemies until `WaveNo` reaches 1. Then it takes the boss from `StageDatas[0].WaveObj[1]` and waits for its minion count to go positive. It should check these points:

- The clone named "Kobun(Clone)" shares the boss's parent.
- Its HUD targets it.
- After a step and a hit of 1.0, the bar's `fillAmount` is below 1.
- After a killing hit on the boss, both the minion and its HUD are gone within a short wait.

That covers the pattern wiring, the prefab choice, the HP bar and the cleanup in one scenario.